The gear (enhance) screen tutorial step no longer works. The screen was replaced by a new version that registers under a different name and holds its card lists and Save button directly, so the guide never finds it. Players reaching that screen get no highlight on a card and no prompt to press Save, and the step never finishes. The training screen guide has the same naming problem. The wanted outcome: on the gear screen the guide glows a card, moves the indicator to Save once a card is tapped, clears after saving, and reports its completion to the server.

The guide still looks up a screen called "enhancePlayerScreen" and falls back to "deckEnhanceCardScreen". Both the static SCREENS array and every lookup in the class use that first name. Once it finds the screen, it goes through a child container named "swapPlayerBase". It takes that container's "swipelist" to iterate hit targets and items. It hooks onSelectCard onto each "cardBackground.i,j" view fetched from the swap base. Later it hooks and tracks a "panelButton" for the confirm. None of those names exist on the new screen. That screen is named "enhancePlayerScreenV2". It has no swap base container; its card lists and Save button sit on the screen itself.

The new screen keeps one swipe list per gear type, named "equipmentList" followed by the type. The type on show is held statically in EnhancePlayerScreenV2.m_selectedEquipType. So the list the guide should work on is whichever one matches that value. I read it at each point where the list is fetched, instead of hardcoding one type. The Save button is "equipBtn". That is what the guide should hook with onSubsitutionConfirm at stage 1 and follow with the indicator at stage 2.

I could rewrite the whole class around the new layout. The smaller change is to keep the swapBase variable and point it at the screen itself, so the existing stage logic stays as it is. The step flow does not change: stage 0 runs until a card is clicked, stage 1 hooks the button once, and stage 2 tracks it. Only the view paths change. One thing does need care. The card backgrounds are now children of the swipe list rather than of a surrounding container, so the per-card lookup goes through swipeList.getView and no longer through swapBase. I also update the SCREENS comment to say that the enhance screen holds its lists and Save button itself.

The deckEnhanceCardScreen fallback stays. With swapBase now set to whatever screen is found, that deck screen would need the same "equipmentList…" and "equipBtn" views for the guide to work there. That needs a look. Because the list name depends on the selected type, the card hooks land on the list that is showing when they are installed. If the player switches gear type before picking a card, those hooks may be on a list that is no longer visible, so this probably also wants checking. The training guide has the same rename: its SCREENS entry should be "TrainPlayerScreenV2" in place of "trainPlayerScreen".

The indicator placement at stage 2 keeps its current arithmetic on panelButton.rect. It only reads from a different button now, so its position may need visual tuning against the new Save button.

A test should walk a fresh session through both screens. On training, TXT_GUIDE_4 shows and a tap anywhere dismisses it. On gear, after choosing a player, TXT_GUIDE_3 appears with the card glow. Tapping a card such as "HEADBAND" brings up the mark glow on Save and hides the guide text. Tapping Save reaches TXT_EQUIP_SAVE_COMPLETED, after which the mark glow is gone. The test should also check the pending-guide list on the server, so that both steps are recorded as done. The equipment screen keeps its player data in statics that outlive a session, so the test should reset those first.